The scene-building helper attaches a BoxCollider2D to every sprite it creates. That includes decorative children such as the gate's arrow, effects, icon and counter, as well as the obstacle's main image, which sits under a parent that already has its own collider. These extra colliders are unwanted and can interfere with clicks and hit detection. Only the standalone puzzle part should get a collider. The helper's name also shadows the Unity `Sprite` type, which makes the code confusing to read.

Right now the static `Sprite(name, parent, x, y)` helper builds a GameObject through `B.Go`, gives it a SpriteRenderer with `B.Sprite(name)`, and always adds a BoxCollider2D. It gets used for the four hidden gate children, for the "count" object that holds the count text, for "puzzle_part", and for "main_image" under each obstacle. The obstacle method already puts a BoxCollider2D on the parent `go`, so the child collider is redundant there. The gate decorations have no reason to be hit targets. Of all the callers, only the puzzle part probably needs a collider of its own. I'll remove the collider from the helper. I'll also rename the helper to `Part`, because `Sprite` clashes with `UnityEngine.Sprite`, which this same file uses in `KeyValuePair<Sprite, int>`.

I could add a boolean parameter to the helper, but that would serve a single caller. A plain helper plus an explicit add at that one call site is clearer. After `AddComponent<PuzzlePart>()` I'll go back through `.gameObject` and add the BoxCollider2D there. Every call site in the file has to be renamed: the decoration loop, the count object, the puzzle part and the obstacle's main image. I still need to check whether PuzzlePart or HitImage requires a collider through their own code or attributes. A test should confirm that the gate children and "main_image" have no BoxCollider2D, that the obstacle root still has exactly one, and that "puzzle_part" has one.